In this control's paint code, horizontally squeezed text lands too far left. The scale transform also shrinks the x position, so the label does not start where it should. GDI objects created while painting (the image attributes, and the font replaced in English mode) are never released, which leaks handles on every repaint.

When the control paints, it saves the graphics state and applies ScaleTransform(xScale, 1) to squeeze the label horizontally. It then calls DrawString at textX. The transform multiplies every x coordinate, the origin included, so the text actually starts at textX times xScale. The current comment even says this. The fix I want is to divide textX by xScale before drawing, so that after scaling the text starts exactly at textX. Measuring differently or drawing into a scaled bitmap would also work, but both are heavier. xScale is presumably never zero for a squeeze, but I should check where it is computed. The caption is drawn after Restore, so it stays unscaled and needs no change.

The same paint path leaks GDI handles. The ImageAttributes passed to DrawImage is never disposed. In English mode the font built with divisor 640 is simply overwritten by the 720 one. I'll dispose both. A test should check that the squeezed text's left edge sits at textX.